When a recorder log download is attempted with a wrong password longer than the log-on cipher's 32-byte block, the outcome is not covered by any test. It should be refused the same way as any bad log-on, with error code 6002/401, and a test should guard that.

The admin console tests already cover log downloads, but none of them check a password longer than the 32 bytes the log-on cipher takes. Such input could be truncated, could overflow the block, or could fail in some other way than a clean authentication error. What I want to pin down is that `RecCtrlND300.DownloadLog`, given a 40-character wrong password, returns a code that the test's `Code` helper renders as "6002/401". That is the same log-on error a short wrong password would probably get, so callers can handle both cases alike.

`DownloadLog` needs a `StGetInfo` by reference. Other cases may leave the recorder restarting, so I first poll `DeviceCtrl.GetInfo` with the correct credentials, up to 40 times with a 250 ms sleep between tries, until `IsSuccess` holds. I then pass that info along. The HTTP, FTP and telnet ports come from the fixture, and the target folder comes from `NewDir("reclog")`. I only need a new test here; no production code changes.